The password-change form picks the user level to update with the bare numbers 2 and 3, keyed off the combo box selection. Nothing ties those numbers to the user-type definitions, so a reader can't tell which role each one means, and they can drift if the levels are ever renumbered. Each branch should name the role it targets.

In the button handler, combo box index 0 calls User.Current.ChangePswd with (byte)2 and index 1 calls it with (byte)3. A comment explains that this order matches the two items added in the constructor. The numbers are magic values. The project already has a UserTypes enum, and I read 2 as Administrator and 3 as Inkasent. I'll confirm that the enum's underlying values really are 2 and 3 before swapping them in. If they are, the byte passed to ChangePswd stays identical and behaviour doesn't change.

I'm keeping the cast to byte because ChangePswd takes a byte. Changing its signature to take UserTypes would be cleaner, but it would touch other callers, and I don't want to widen this edit. The mapping from combo index to enum stays explicit in the if/else rather than being derived from SelectedIndex arithmetic, so the order of the constructor items still matters. A test should check that selecting each index passes the same level value as before.